The PromoterMatch types still live under the old Evdebex namespace while the rest of the game code is moving to Marlboro. This panel should resolve PromoterMatchManager, MatchState and PromoterMatchInfo from Marlboro.PromoterMatch so it keeps compiling and stays consistent with the other migrated modules.

This Champion.UI panel imports Evdebex.PromoterMatch and reads matchState and matchInfo through MonoSingleton<PromoterMatchManager>.instance. The matchInfo property also spells out the full type name, Evdebex.PromoterMatch.PromoterMatchInfo. The PromoterMatch code is moving to Marlboro.PromoterMatch, just as MatchRound, MatchBot, DivisionLeague and Replay are moving in other files, so both references point at a namespace that will probably no longer exist. I'll switch the using directive and the qualified name to Marlboro.PromoterMatch.

I could drop the qualifier and rely on the using directive. I'll keep the fully qualified name instead, because it was likely there to avoid a name clash, and keeping it changes only the namespace. I still need to grep for any other Evdebex.PromoterMatch uses so nothing mixes old and new names. The check is that the project builds and that this panel still gets the same matchInfo and State from the manager.